Changing the HCM analysis time period in the HCM 2010 settings (and the HCM 6th settings) raises a change notification that does not describe a network settings change, so dependents may not refresh. Pedestrian speed overrides also need to go through one common override path, so that both HCM versions behave the same.

When the analysis period setter stores the value in Network.networkScenario.mAnalysisPeriodMins, it flags the change as HCMAnalysisTimePeriodChanged. The HCM 6th counterpart flags it as ncNODE_DIMENSIONS, which is plainly wrong. The analysis period is a scenario-wide network setting, so both should report NET_CHANGED_NET_SETTINGS. That lets whatever listens for settings changes react consistently, and it stops the value from looking like a geometry edit. I'm using the existing settings flag rather than adding a new one. Which consumers key on the old flags still needs a look, and it is probably worth checking whether HCMAnalysisTimePeriodChanged is still used anywhere.

For pedestrian speed, the 2010 code calls value.OverrideIfChanged(ref HCM2010Ped.mHCM2010PedSpeed, …) and 6th calls a method on the field itself. I'll route both through GrapHelpUnitUnit.OverrideIfChanged with a ref to the field. The mDataAndFlag <= 0 default path stays. A test should check that setting the period raises NET_CHANGED_NET_SETTINGS, and that a positive override updates the speed only when it actually changes.